The pouring loop and the `LevelTheSurface` coroutine in `Sauce` each declare a local `newScale` copy of `SauceObject.localScale` that is either unused or only read once. This adds noise and compiler warnings. The leveling behaviour should stay exactly as it is, with the dead locals gone.

In the pouring loop, `newScale` is a snapshot of `SauceObject.localScale`, taken only so that its `z` can be compared against the average of the live `x` and `y`. That mix is confusing. Because the snapshot is taken just before the comparison and `Vector3` is a value copy, reading `SauceObject.localScale.z` directly gives the same number. In `LevelTheSurface`, `newScale` is assigned and never read, because `moveRemaining` is computed from `localScale` directly. I'm inlining the first and deleting the second rather than switching all reads to the local, so every term in the condition comes from the same source.

The threshold `> 0.1f` and the `!leveling` guard must not change. The 0.01 loop bound inside the coroutine also stays as it is. The only behaviour to pin down is that leveling starts when z exceeds the x/y average by more than 0.1, and that no second pass starts while `leveling` is true.